Some local variables in the PWObject tree-walking methods are named as if they were arguments. In Select and RecurseObjects, locals use the a_ prefix that our naming convention keeps for parameters. This misleads readers, especially in RecurseObjects, where the local sits next to a real parameter called a_objData. These locals should follow the convention for locals. The behaviour of both methods must not change at all.

Select builds a list named a_objSelectedObjects. It adds this node if Predicate matches, then passes the list to SelectChildren to collect matches further down, so callers get the starting node first if it qualifies. RecurseObjects holds its result in a_objFoundPWObject. It first asks OnRecurseObjectsHandler about this node. If that returns null and m_Children is not null, it recurses into each child in order and stops at the first non-null result. Both names carry the a_ prefix, which marks a parameter. In RecurseObjects that is confusing because a_objData really is a parameter. I will rename the locals to objSelectedObjects and objFoundPWObject, matching other locals such as objDataBlock.

This is only a rename inside each method body. I will not change the logic, the signatures, or a_objData, which is correctly named. Both names are local, so no callers need to change. The null check on m_Children and the early break stay as they are. The same naming clean-up belongs in the sibling classes: a string field wrongly carrying the m_i prefix, a UnitGroup loop variable with an enum-style e prefix, and a Clone parameter named like a member field. No new test is needed because nothing changes at runtime. The existing Select and RecurseObjects tests should still pass, confirming that ordering and first-match behaviour are unchanged.